In the diagnostics trace class, several static factory and lookup methods declare local variables named exactly like the class itself (HPTrace). The code reads confusingly: it is hard to tell at a glance whether a line touches the type or the local instance, and it breaks the usual camel-case convention for locals. The same pattern appears in the debug counterpart, HPDebug. I'd like these locals to follow normal local-variable naming, so the methods are easier to read and review. Nothing about how tracing behaves should change.

Today InactiveInstance, AppInstance and the name-based lookup that consults _HPDiagnosticDictionary all declare a local called HPTrace of type HPTrace. The code then sets its _DiagnosticOptionSwitch and _Enabled fields and returns it, or assigns _AppInstance or _InactiveInstance to it as a fallback. C# accepts this because the compiler works out from context whether the name means the type or the variable. So new HPTrace(), the cast (HPTrace) and HPTrace._Enabled all compile. The cost falls on readers: in a single line the same token can mean the type in one place and the instance in the next.

The fix I want is a plain rename of the local to hpTrace in each of these methods, and nothing else. I could also restructure the methods, for example by assigning straight to a field or using object initializers. But that would mix a readability change with a behavioural one, and it makes review harder. A strict rename keeps every assignment, branch and return in the same order. The null check on the dictionary lookup stays, and so do the IsListed gate on _AppInstance and the Add into the dictionary. The comments above the lookup describe the unsynchronized dictionary and how fallback results are cached. Those are separate concerns, and I'm not touching them here.

The HPDebug class has the same pattern in its InactiveInstance, so I'll rename that local to hpDebug for consistency. Other methods in HPDebug probably use the same type-named local too, and they still need a look. I also need to catch every use in each method body, including the returns and the final Add. If I miss one, the name quietly resolves to the type, and the build should fail rather than silently compile.

Because nothing should change at runtime, the build succeeding is the main check. Beyond that, a test should pin down the visible results. The inactive instance should report disabled. When the app switch opens, AppInstance should return an enabled instance carrying that switch, and otherwise the inactive one. Repeated lookups of the same name should return the same cached object. These hold before and after the rename.